Point packages from the server come with a "type" field that gives the store platform each package is sold on, but the client model ignores it. The client needs to read that platform, keep it, and write it back out. Then the shop can tell packages for one platform from those for another.

Right now PointPackage reads only package_id, package_name, point_number and price, plus whatever else sits above the shown fields, and ToDict writes back the same keys. Any "type" value in the master data is dropped, so the client cannot tell which store a package belongs to. I want a Type property of an enum, PointPackageType, parsed from the "type" string. I'll use Parser.ParseEnum over Parser.GetString, the same pattern used for Room on Souvenir and Tsukumon and for SubType on Magic in this batch. A raw string would push parsing into every caller.

ToDict gets a "type" entry too, so round-tripping keeps the field, and the class summary should say what Type means. How ParseEnum handles a missing or unknown string still needs a look, since older data may lack the key. The PointPackageType enum values must match the server's strings. A test should parse a dict with each known type, check Type, and check that ToDict then parse gives the same value back. It should also cover an absent "type" key.